Saving and loading the summary report settings for the current team casts the team id from GuidSerializable to Guid before calling the team metadata API. That cast is redundant and clutters the calls. Pass the team id as-is, keeping save and load behaviour unchanged.

When the profile has a user, the save path reads profile.CurrentTeamInfo.Value.id into a GuidSerializable and passes (Guid)teamId to data.Teams.SetMetaData. The load path does the same with team.id and data.Teams.GetMetaData, both using TeamMetaDataKey.SummaryReportSettings. This only compiles if GuidSerializable converts to Guid, and the explicit cast suggests that is the parameter type. I still need to check whether SetMetaData and GetMetaData accept a GuidSerializable overload, or whether the conversion is implicit. That decides whether dropping the cast leaves the same call in place.

If an overload exists, I must confirm it treats the id the same way and does not, for example, key on a different string form. Otherwise stored settings could stop loading. The branch taken when there is no user is unaffected. A test should save settings for a team and load them back under the same id, and should check that settings saved before this change are still found.